Two tests in the editor test class create a text comment the same way: press T, click a point, type "nota", press Enter, then take the last annotation. The four steps are copied word for word into each test, so a change to how comments are created means editing both. The tests should build a comment through one shared path, with only the click point changing. The color-change test should also read the comment's color the same way for the original value and for the later checks. What the tests cover and what they assert stays the same.

In Ferramentas_CadaLetraDesenhaASuaESalvarGravaOPng and TrocasSeguidasDeCorEDeFundo_DesfazemNumPassoSo, the same sequence runs inline. It calls Tecla with Key.T, calls Arrastar from a point to that same point, sends "nota" through KeyTextInput, and calls Tecla with Key.Enter. The first test then checks the text of janela.Anotacoes[^1]. The second keeps that annotation as comentario. The only difference between the two copies is the point, (300, 250) in one and (100, 100) in the other. I am pulling this into a private static helper, Comentar, that takes the window and the point, runs the sequence and returns Anotacoes[^1]. It sits next to the existing helpers Tecla and Arrastar, so the file stays consistent. A fixture or setup method would not work here, because each test needs a different point and a different window.

In the color test, original is read with a full cast expression. A few lines later the local function Cor() repeats the same expression. I am moving Cor() up so it is declared right after comentario and using it for original as well. Both reads then go through one definition. The local function only reads comentario when it is called, so declaring it earlier is fine.

Behaviour should not change. The same inputs arrive in the same order, and the returned annotation is the same last entry the tests read before. The assertions stay as they are: the text equals "nota", the color ends up blue after the two Paleta.Definir calls, and the rest of the undo checks follow unchanged. If Comentar ever returns the wrong annotation, the text assertion in the first test will probably catch it.